Value classes format numbers for display and for text sent out with two different spellings of the "no thousands separator" choice: some call `ToStringForDisplay` with `GroupSeparator.None`, others with `GroupSeparator.No`. The two names read as if they could mean different things, and `None` could easily be taken for "no preference" rather than "leave separators out". I want one clearly named way to ask for numbers without group separators, used the same way everywhere. The output must not change: coordinates, widths, angles and pending values still print with `Precision` and no separators.

In this class, the per-member accessor returns each object-list field formatted with `ToStringForDisplay(GroupSeparator.None, Precision)`. That covers image and path X, Y and width, while polarity uses plain `ToString()`. The summary builder formats the same six fields the same way in its `AppendFormat` line. Other value classes make the same call with `GroupSeparator.None`. Reference-point and line strings built for area, match-point, float-point and measure results use `GroupSeparator.No` instead. I infer that both names ask for the same thing, but keeping two spellings invites someone to assume a difference, or to pick the wrong one when adding a new member.

I am consolidating on a single, explicit member, `GroupSeparator.OMIT`, and moving every caller to it. The name says what happens to the separator rather than reading like an empty setting. I considered keeping `None` and `No` as aliases of one value, but that keeps the ambiguity alive, so I would rather the enum offer one spelling. The enum definition and the way `ToStringForDisplay` interprets the argument still need a look. The old names are probably dropped, which makes every remaining caller a compile error until it is moved over. That works in my favour for finding the other files that change too. While I am in the anchor-point value file, I will also drop its `BelveTor.Model.DataClients` using, which probably goes unused there.

Leaving group separators out matters for output that gets parsed or pasted back. Pending values are written out character by character in what the comment calls ascii mode. ROI definitions are joined with ":" between fields. Reference points are written as "(x, y)" with a comma between the two numbers. A comma group separator in any of these would corrupt the text or make it ambiguous. So the new member must keep exactly the old "no separator" behaviour, and `Precision` must still be passed through unchanged.

Tests should format values of 1000 and above through this class's member accessor and summary line. They should check that no separator appears, that the decimal places follow `Precision`, and that the summary line's labels and order are unchanged. A similar check on a reference-point string and on a serialized line ROI would confirm that the other callers still produce text the receiving side can parse.